The ICC detail converters no longer match the current ScavAPI data model. They still tag their results with the old EType.composite kind. The "unknown" choice with value zero in the illuminant list may also not be stored as a plain number. These converters should build again and report structured results and zero-valued choices correctly.

This converter declares its output through the out parameter `type` as EType.composite, but still returns a RawValueStructure. The neighbouring ICC converters are moving to the prefixed EType names: typeString, typeNumeric, typeBinary, typeBool and typeStructure. So this one should set typeStructure, which matches the structure it builds. Any RawValueCollection here whose CurrentType holds structures needs the same rename. I need to check the rest of the file for leftover old names, and the ScavAPI EType enum for the exact member name.

The illuminant AlternateDesc entries pass values like (UInt32)1 to RawValueEx. Only the zero entry is a problem. A constant zero converts implicitly to any enum, so "unknown" with (UInt32)0 probably binds to an enum-typed RawValueEx overload or becomes ambiguous. Casting it through object keeps it a boxed UInt32 like its siblings, and the other entries stay as they are. A test should check that the converter reports typeStructure, and that the "unknown" entry holds a UInt32 zero.